When a new load starts while an earlier one is still running, the busy indicator switches off as soon as the older, cancelled call finishes, even though the newer call is still working. The busy state should stay on until the latest call actually finishes.

The method sets IsProcessing to true, resets the view model and assigns a fresh CancellationTokenSource to the _tokenSource field. Its finally block then clears IsProcessing unconditionally. That field is shared, so a newer call probably cancels the older source and replaces it. The cancelled call still runs its finally and switches IsProcessing off while the newer call is mid-flight. I keep a local reference to the source this call created and clear the flag only when _tokenSource is still that same source, or when it is null. A single boolean or a counter would also work, but comparing the source is enough, because a newer call always assigns the field.

Edge case: if the method throws or returns before the source is created, the local is null. The field may still hold a previous source, though, so the flag can stay set. That path needs a look. I also need to check where _tokenSource is cancelled or nulled elsewhere.

A test should start two overlapping calls, let the first be cancelled, and assert that IsProcessing stays true until the second completes. It should also assert that a single call clears the flag on success, on error and on the early no-subscription return.